When a contest's last fish lands, the landing screen shows a "contest over" popup. Its OK button does nothing, so the player is stuck and can never get back to fishing to see the contest result. Pressing OK should close the popup like any other basic popup. The player can then go on to the result screen.

When the contest ends on the server, the push sets the client's competition result state. Back at the landing, a PopupBasicS "contest over" popup comes up. The GUIManager handler for "PopupBasicS Button OK" acts only when m_popupState is eNone. With the contest finished, the state is probably eCompetitionFinished, so the tap falls through and the popup stays. I'll let the OK branch accept eCompetitionFinished too. This reuses the existing close path instead of adding a separate handler for that state. I still need to check that nothing else in that branch assumes eNone, and that the state is reset afterwards.

The contest test currently calls PackLanding.instance.OnButtonFishing() directly, which skips the popup entirely. It should go through the UI the way a player does. It waits for PopupBasicS.IsExist(), taps its m_buttonOK, then taps the landing's m_buttonFishing. After that, CCompetitionResult should show "#1" for my ranking. This pins down both halves: the popup appears, and OK dismisses it.